With the pin-merging patch on the minimap's pin update, the update probably breaks: the instance it reads the pin list from is left unused on the evaluation stack. Pins should update normally, both with and without a map item held.

Inside Minimap.UpdatePins, the transpiler Minimap_UpdatePins_MergePins finds each Ldfld of Minimap.m_pins and probably replaces it with a call to MergeLocationPins. Ldfld pops the Minimap reference that the preceding load pushed. MergeLocationPins takes no arguments, so that reference is never consumed. That leaves the method's IL unbalanced, and the runtime will probably reject it or misbehave once the patch is applied. Rather than also stripping out the preceding instance load, which would mean matching a variable instruction pattern, I let the intercept take a Minimap parameter. The call then consumes exactly what the field load did. That means changing the signature and the Func type in the transpiler together.

The body can stay as it is for now. It still returns Minimap.instance.m_pins when MapLocation.IsMapItem finds no map item. Using the passed instance instead is worth a later look. A test should run a world, let UpdatePins tick both with and without a map item equipped, and check that no exception is logged and the expected pins appear.